The thread pool code discards the boolean results of `Set()` and `WaitOne()` through explicit `_ =` assignments. This adds noise and reads differently from the rest of the project. The wanted outcome is for these calls to be plain statements, with behaviour left exactly as it is.

In this thread pool, each worker signals the shared auto-reset `doneEvent` when it finishes. The allocator waits on `doneEvent.WaitOne()` in a loop while `nThreadsBusy()` equals `threads.Count`, then sets a thread's `waitEvent` to start its work. Termination clears `workLoad`, sets `terminate`, and sets each `waitEvent`. Every one of these calls is prefixed with `_ =`. The only purpose of that prefix is to discard a bool return explicitly. Nothing ever reads the value, so the prefix adds clutter. It is probably an analyzer-driven style that this codebase does not follow elsewhere.

I am writing the calls as bare statements, not wrapping or checking the results. Nothing here acts on the return value. The loop around `WaitOne()` already re-checks `nThreadsBusy()`, which handles the case noted in the comments: with an auto-reset event, finishes close together can wake a waiter only once. The order of storing the work and context before `Set()` has to stay exactly as it is. Existing pool tests that run more jobs than there are threads and then terminate the pool should pass unchanged.